When drawing a room outline, the editor offers suggested paths to close the shape from the last point back to the start: a straight line, and when the two points differ in both x and y, two L-shaped paths through a corner. Two things are wrong. The close button of an L-shaped path sits on the corner itself, not halfway along the path, so it can end up far from the middle of the route it stands for. An L-shaped path is also offered even when its corner lands on a point that is already drawn, which sends the suggestion back along existing walls. Buttons should sit at the true midpoint, and such suggestions should not appear.

Today the closing logic passes a button position into AddClosePath from outside. For the straight path that position is the midpoint of the two ends. For each L-shaped path it is the corner c1 or c2. A corner is the point where the path turns, not its middle. Callers shouldn't have to compute the button position at all. I'll drop that parameter and have AddClosePath build the polyline itself: from, then the corners, then to. It sums half the segment lengths, then walks the segments subtracting lengths until the remaining half fits within one, and lerps to find the point. For the straight path this still gives (a+b)/2, so nothing changes there. I guard the lerp against a zero-length step so coincident points don't divide by zero.

The second problem is the corner itself. If (a.x, b.y) or (b.x, a.y) falls on an existing point, the L path overlaps walls already drawn. It's a misleading suggestion, so it should be skipped. I loop over both corners and check each against ShareMethods.currentProgramData.PointList. I ignore null entries and anything with DeleteStatus of 1, which probably marks deleted points. A corner within the same overlapDifference tolerance used for the axis test counts as a match. I'll use Vector2.Distance with <= so the boundary matches how close points are treated elsewhere. I'm not filtering out lastPoint and start themselves. Since both coordinate differences already exceed tolerance, a corner can't coincide with either endpoint anyway.

AddClosePath probably has no other callers, but I should check the rest of the file for any call still passing the old fifth argument. Tests should cover three cases. The straight-path button lands at the midpoint. An L path from (0,0) through (0,4) to (2,4) has total length 6, so its button falls at (0,3), on the longer leg, and not at the corner. A corner on a live point yields no path, while a corner on a deleted point still does.